The car selection screen keeps the cost of the car being bought in a private field called `money`. The same word is the PlayerPrefs key for the player's balance, so lines like the purchase check and the deduction read as "money minus money". That makes it easy to mix up the price and the balance when changing the shop. The field should have a name that says it holds the selected car's cost. The buying flow should not change: prices, the affordability check, the deduction and the unlock keys stay exactly as they are.

In Auto_select, each car button (lancer, camaro, gallardo, monster, btr, hummer, porshe) does the same things. It plays the click sound, sets `confirm` to the car's name, stores a number in the private `money` field and moves the confirm dialog into view. When the player taps `confirm_true`, the code checks `PlayerPrefs.GetInt("money") - this.money >= 0`. If that holds, it hides the dialog, sets `"open_" + confirm` to 1, writes the reduced balance back under the `"money"` key and destroys the `"car_buy_" + confirm` object. So the field is the price of the pending purchase, and the player's actual balance lives only in PlayerPrefs.

The problem is only the name. `money` the field and `"money"` the PlayerPrefs key sit side by side in the same expression, and a reader has to stop to work out which is the balance and which is the cost. Someone touching the shop could easily subtract the wrong one or write the price into the balance key. Renaming the field to `price` fixes this. `this.price` next to `PlayerPrefs.GetInt("money")` reads correctly at a glance.

The field is private, so the rename stays inside this class. There is no serialized inspector value to lose, and no other script can refer to it. I change the declaration, the seven assignments in the button branches, the affordability condition and the deduction in SetInt. The PlayerPrefs key `"money"` must stay exactly as it is. Renaming that string would orphan every saved balance and have to be matched in every other script that reads or shows the player's funds. So I leave every string literal alone and change only the C# identifier. I also considered wrapping the prices in a lookup keyed by car name. That would be a larger restructuring of the per-button branches and is not what is being asked. A plain rename keeps the behavior identical and is easy to review.

The same kind of fix belongs in carPerformance. There, the tires level fills a local named `engineAccel`, which is then added to the brakes value, not to any engine or acceleration figure. I rename that local to `tiresBrakes`. The values per tires level and the sums written to `"accelerate"+car` and `"brakes"+car` stay the same, so stored performance numbers are unchanged.

Edge cases are mostly about not shifting behavior by accident. The condition must still be `>= 0`, so a player with a balance exactly equal to the price can still buy. The field still starts at its default value and is only set by the button branches, just as before. I should also make sure no assignment is missed: a leftover `this.money` would simply fail to compile. Other scripts that read the `"money"` key probably need no change, but I'll search the project for the old field name to be sure nothing relied on it by reflection or a string.

A test should check that behavior is identical. With a balance at least as large as a car's price, confirming that car lowers the stored `"money"` value by exactly that price and sets `"open_"` plus the car name to 1. With a balance below the price, confirming leaves both keys untouched. For carPerformance, each tires level should still produce the same `"brakes"+car` and `"accelerate"+car` values as before the rename.